When a result is shown with no checkpoints recorded, the checkpoint animation on the result screen tries to colour and reveal the first checkpoint sprite and fails on an empty array. An empty run should animate without errors, and the XP label should still end at the correct total.

When mTimer passes mDuration, the update increments mCounter and then always uses index mCounter-1. It recolours that sprite from mCppis, activates it, and resets mXPValue from SumXP(mCounter-1). The existing comment already admits that this needs at least one checkpoint. With mCppis empty, mCounter becomes 1, the `mCounter >= mCppis.Length` branch runs, and the code still reads element 0. That is an out-of-range access. I could bail out of the update early for an empty array, but that would also skip the "experience" sound and whatever end-of-sequence handling follows. So I'll wrap only the sprite and mXPValue work in a `mCppis.Length > 0` check and leave the counter, timer and audio logic as they are.

With no checkpoints, the label has to arrive at the total some other way. I expect the code after this block snaps it there, but I still need to check that. A test should run the container with zero checkpoints past one duration and pin down three things: nothing throws, no sprite is activated, and the label shows the total. A second case with one or more checkpoints should confirm that the reveal order is unchanged.